Several graph features give wrong output. Plotting a vector with a point style still draws a line. The coloured contour map seems turned on its side: a surface that rises only along x is coloured as if it rose along y. Contour lines break apart or go missing when they run through the first row or column of grid cells. Under a locale with a decimal comma, such as German, the colour-bar labels show the wrong values. Each of these should give the correct picture, and each should have a test so it cannot come back.

I will start with the styled plot. In GraphForm the vector plot calls SetSeriesProperties with the caller's colour, style and weight, and only afterwards sets series.ChartType to Line. Any style the caller asked for, such as "Point", is therefore overwritten. The fix is to set the default chart type first and apply the caller's properties after it. To test this I can add to the existing plotting test: plot V(0, 1, 2) with "Red", "Point", 4 and check that the last series in the chart has SeriesChartType.Point.

The filled map colours each sub-cell by calling Calculate_square_interpolated_value with the four corners in the order z[i, j], z[i, j + 1], z[i + 1, j + 1], z[i + 1, j]. That goes round the square the other way from how P0 to P3 appear to be laid out, so the x and y directions are swapped. Passing z[i, j], z[i + 1, j], z[i + 1, j + 1], z[i, j + 1] puts the corners in the right order. The test should be a visible check rather than a reflection probe. I will use a 2×2 surface whose second column is 10, so height rises with x only, then call Fill and Plot and read pixels from the picture box. Pixels on the left and right of the map must differ, and pixels at the top and bottom of the same column must match.

The contour tracer has two faults. It finds the neighbouring square from isquare2[s] and jsquare2[s]. The purpose of those arrays is unclear to me, but the step should clearly start from the current starti and startj. Its bounds check also uses iadj > 0 and jadj > 0, which skips every square in row 0 and column 0, so a contour along that edge stops early. Both lower bounds should be >= 0. The upper bounds stay strict against rows − 1 and cols − 1.

To pin this down, I will build a grid where height equals the column index. A contour at level 0.5 or 1.5 is then the vertical line x = level. The 0.5 case runs through column 0 on the grid's edge, and the 1.5 case runs through an inner column. I will call FindContourStart and ConstructContour by reflection, since they are private and static, and read the start indices from the out slots in the argument array. The expected result is one series with points (level, i) for every row in order. That checks that the trace crosses every cell and does not stop or jump.

Last, Truncate_decimal_places2 formats the value with numberFormatInfo but parses it back with CultureInfo.CurrentCulture. Under de-DE the text "12.5" is probably read as 125. Parsing with the same numberFormatInfo makes the round trip independent of the culture. The test sets the thread culture to de-DE, checks that 12500 with exponent 4 gives 12.5, and restores the culture in a finally block. GraphForm's resize handler also needs a separate guard, because a minimized form, or one whose size has not changed, must not rescale its children. That needs no test here.